The torralia sacrifice evolution picks its next card from the Unity object's name. That name is not the card's identity, so the swap between torralia_Soulsa and torralia_Soluno can misfire. It should key on the card's own name, and the tests should check the same thing.

In OnSacrifice, the switch casts PlayableCard to UnityEngine.Object and reads its name. That is the GameObject's name, which probably does not match the CardInfo name the cases compare against ("torralia_Soulsa" and the like). When it doesn't match, everything falls to the default and becomes the totem card, so the two torralia cards never swap. I plan to switch on ((Card)PlayableCard).Info.name, which is the name CardLoader.GetCardByName works with. That beats renaming GameObjects so they line up. I will also update the comment so it no longer talks about the Unity object name.

The tests assert on card.name in the same way. That can pass or fail for reasons that have nothing to do with which CardInfo was applied. I am moving both assertions to Info.name. One covers the evolved card after OnSacrifice. The other covers the Cat placed by DropCat's OnDie. The sacrifice test should pin that the evolved Info.name equals the expected evolution, and that the copied mod is a separate instance and not nonCopyable.